The OKR detail query returns goal rows for every objective in the database, not just the objectives selected into the temporary OKR set. The result shows orphan goals, or goals for objectives the user never filtered for, and it can be large. Goals should appear only under the objectives in that set.

The objective list report has a related problem. It matches the employee on the "for object" id, not on the objective's owner. Objectives whose for-object id is not an employee vanish, and the listed employee details come from the wrong record. The report should show the owning employee.

GET_OKR_DETAIL_TEMP unions an objective branch with a goal branch, which joins mgoal to the objectives on OBJECTIVEID. The objective side is driven by #tempOKR. The goal branch has only "1 = 1" followed by commented-out filters, so it pulls goals for every objective that has any. Its own summary even says the goal branch is not limited to #tempOKR. I want the goal branch scoped the same way as the objective branch, so I'm adding a condition that o.OBJECTIVEID is in the ObjectiveId values of #tempOKR. I'm using an IN subquery rather than joining #tempOKR, because a join could multiply goal rows if the temp table ever holds duplicate ids. I'm also correcting the summary so it describes the new behaviour. If #tempOKR is empty, the goal branch now returns nothing, which matches the objective side.

In GET_OBJECTIVE_LIST_REPORT, both places that build the join list use the condition a.FOROBJECTID = e.EMPLOYEEID. They also join o on a.OWNERID. Because these are inner-join conditions, any objective whose FOROBJECTID is not an employee id gets dropped, and e's columns describe whatever FOROBJECTID points to. I'm switching e to a.OWNERID in both places so they stay consistent, and updating the summary to say an owner employee is required. As a result, e and o now resolve to the same employee. That seems acceptable, but any column selected from e is probably meant to be owner data, and I should check that.

Tests should cover three things. First, goals of objectives outside #tempOKR must not appear in the detail output. Second, each objective must still precede its goals. Third, the report must include an objective whose FOROBJECTID is not an employee but whose owner is.